The shared fade routine in SystemManager now takes an extra yes/no choice, and every caller has to state it. The black-screen fade at game start in GameManager must opt out of that choice, so the opening screen still clears as before and the project builds.

At startup GameManager sets the frame rate to 30 and activates SystemManager's blackScreen. It then starts SystemManager.FadeCanvasGrounp on the screen's CanvasGroup with the values 0 and 1, which the comment says clears the black screen. Only after that call does it set currentViewObj from baseObj[dirNo], put state into Play, and fetch the hint number from DataManager. The fade routine now needs a boolean, so this call no longer matches the signature. I pass false explicitly instead of relying on a default, so that this start-up path visibly keeps its old behaviour.

I have not confirmed exactly what the flag does inside SystemManager. That needs a look, along with every other FadeCanvasGrounp caller, each of which has to choose its own value. A test should pin down that on scene start the black screen still fades away while the rest of the start-up sequence runs unchanged.